Several repository methods assign a query result to a temporary local variable only to return it on the next line. This adds noise without adding meaning. Return the results directly across the repositories so the code reads more cleanly, with no change in behaviour.

In this file, two lookup methods build a LiteDB query on the SyncedFile collection and await FirstOrDefaultAsync into a local named match, then return it. The first filters on a lowercased path. The second filters on path, excludes Pending sync status and orders by descending SyncTime. The temporary is never inspected, logged or reused, so it adds nothing. I can return the awaited expression directly. It stays inside the try block, so any exception is still caught by the existing catch. The same pattern appears in sibling repositories, such as the bulk upload resume lookup, the max-id helper, the dated request results and the model count. I'll tidy those in the same pass for consistency.

The edge cases stay as they are. A missing row still yields null from FirstOrDefaultAsync. The comment about stored Path values needing to already be lowercase still applies, and I'm not changing that matching rule here. I also keep the await rather than returning the task bare. That way exceptions still surface inside the try and are handled by its catch, and the `using` connection isn't disposed before the query finishes. Existing tests should pass unchanged. A useful test pins down that a path with no match returns null, and that Pending entries are skipped in favour of the newest non-pending one.